When the game resumes from the pause screen, it shows a "ready"/"go" countdown before play continues. If focus is lost again during that countdown, the game does not pause again, and play can start while the player is away. Losing focus during "ready" or "go" should pause the game again, freeze the character, and restart the countdown when focus returns.

The focus handler in the pause screen and the pause callback beside it each call Pause() only when !IsPaused. That guard is there because one app switch can fire both callbacks, and the second call must do nothing. The problem is that while the "ready" or "go" text is up, IsPaused is still true, so a second loss of focus is ignored and the countdown probably carries on into gameplay. I plan to widen the condition in both callbacks so that they also pause when _readyText or _goText is active. This keeps the existing double-callback protection for the plain paused state and needs no new flag. I will update the doc comment to match. I still need to check that calling Pause() from the countdown state cancels the pending countdown rather than stacking a second one.

The test runs the sequence tap, wait, focus off, focus on, then a loss at 0.5s into "ready". It asserts that the game is paused. A second loss at 1.2s, during "go", must leave DistanceReached unchanged and the screens state ending in "PauseScreen", not in a countdown substate. Regaining focus must then show "PauseScreen:ready" again.